The form element class that emits a method call (a target, a result field, a method name, and a list of argument nodes) uses accessor and hook names that no longer match what the rest of the code base uses for the same ideas. Other classes are being moved onto a shared naming scheme at the same time, and this class stays inconsistent with them. Callers then have to know a one-off vocabulary. I want the class's accessors and overridable hooks to follow that shared scheme. Saved data, loading order and generated output must stay exactly as they are now.

Right now FormElement exposes its state through paired GetX/SetX methods marked SpecialName: caption, method name, remark, result field, argument count and the argument list. Among its virtual hooks are LoadArguments, WriteResultField, AddValue and AddText. OnLoad, OnSave, LoadRange, the tail load and save, ApplyDefaults and the generators all go through these accessors, never through the fields directly. So renaming them reaches every member of the class but changes no logic.

The need is consistency. Several related files are being moved onto a common vocabulary in the same pass. Parse hooks become Apply hooks elsewhere, and an accessor of unclear name becomes GetNamespaceRule. This class should use the overloaded getter and setter form its peers probably expect: Key2, Label2, Tooltip2, Footer2 and Indent2 for the scalars, and Children for the list. The hooks become ReadChildren, WriteLookupText, AddReference and AddAction. I am not fully sure the peer classes or base types declare these exact names. Before I fix the spelling I need to look at the callers and any overriding subclasses.

I could add the new names as thin forwarders and keep the old ones. I prefer a straight rename. Forwarders would leave two names for each field and two entry points for each virtual hook. A subclass overriding the old virtual name would then quietly stop being called from the new one. A clean rename turns every stale override into a compile error, because the override keyword no longer finds a matching base member. That is what I want. Using an overloaded pair under one name instead of Get/Set prefixes is legal in C#, since the getter takes no parameters and the setter takes one.

Several things must stay identical. The resource keys used in OnLoad, OnSave, LoadRange and the tail methods do not change, so stored data round-trips as before. The tail load still reads the argument nodes using whatever count is current, and the default stays 3 until OnLoad, ReadChildren or ApplyDefaults sets it. ReadChildren still rebuilds the list from scratch and then sets the count to the number of entries actually built. ApplyDefaults still sets the count to 0 and an empty list before calling the base. AddReference and AddAction still append without touching the count, so a caller that appends must keep the count in step itself. WriteLookupText still writes only when the name is non-empty and found in the catalogue.

Other code has to follow. The doc comment on argumentCount names the load hook, and the AddAction summary refers back to its sibling, so both need the new names. Any subclass overriding the old hooks, and any code outside this class calling the old accessors or Add methods, must be updated. I will search the project for each old identifier rather than trust the compiler alone, because reflection-based or string-based lookups would not show up as build errors.

Tests should cover these points. Saving and reloading an element gives the same caption, remark, method name, result field, count and argument nodes under the same keys. With no count loaded, the tail load reads three argument slots. ReadChildren leaves the count equal to the list size. ApplyDefaults yields an empty list with count 0. The Add methods grow the list but leave the count unchanged. Generated body text is byte-for-byte what it was before the rename.